When a C# macro project is created or opened, the recorded add-in output folder is spelled "bin\debug". C# projects build into "bin\Debug", so the stored path does not match the real folder's name exactly. Debugging a C# macro from the IDE should find and run the built macro reliably.

Both places that set up a macro project take the C# branch the same way. They set sm_MacroTemplateType to "CSharp" and combine sm_MacroProjectPath with a lower-case "bin\debug" for sm_MacroAddInPath. The VB branch uses "bin". Windows matches file names without regard to case, so the lower-case form still opens the folder. But any ordinal string comparison against the folder the IDE or debugger reports would fail. That could be a path handed over when debugging starts, probably. The folder name that C# projects actually use is "bin\Debug", and the stored value should say exactly that.

I could make every comparison case-insensitive instead. But the simpler fix is to store the canonical spelling in both branches so they stay consistent. I still need to check where sm_MacroAddInPath is compared or displayed. The test expectations for the created C# project change to "bin\Debug". An end-to-end test should create a C# project, put the built macro dll under bin/Debug with the assembly name, and start debugging from the IDE. It should then check that the macro runs once per session, that a second start is ignored, and that stopping returns the IDE to design mode.